The game tests can only start from the default shipped server data, stubs/GameServer/data. There, the player has already finished every guide. We need a test that can start from another shipped data folder, such as a new player who gets the nickname window. That would let us check the prologue battle and the guides end to end.

Today EnterMain always copies stubs/GameServer/data into the persistent Data folder. Then it runs the optional setup, boots, and hooks the server log. A new player's state sits in a separate shipped folder, newplayer, so a test has no way to start from it. The setup callback runs after the copy, through Answer, so it could patch files. But rebuilding a whole new-player state that way would duplicate the shipped data and drift from it.

The smallest fix is an optional folder parameter that defaults to "data". Existing callers keep the same behaviour, and the Data destination stays Persistent/data, so Boot sees the same path either way. Only the copy source changes. The doc comment should name the newplayer case. The new prologue test will call EnterMain(null, "newplayer"). It should pin down that the nickname window appears, that confirming the nickname moves on to the prologue, and that the stored nickname is the one typed.